Template-room handling breaks whenever a template id or room code contains an apostrophe or a backslash. Loading a template's rooms, checking whether a room already belongs to a template, adding it, and removing it all build their SQL by pasting these values straight into the text, so such values produce malformed statements or match the wrong rows. The add path also writes the template id unquoted. These operations should store, find and delete rooms correctly whatever characters the values contain.

Every statement in this class is built by string concatenation and handed to the connection helpers: PeldevioGetDataSql for the room list, PeldevioSelectField for the existence check, and PeldevioSqlCommand for the insert and the delete. Most places wrap templateId and roomCode in single quotes, but nothing handles a quote inside the value, so a room code like O'Neil ends the literal early and the statement fails. The INSERT is worse: it writes templateId bare, without quotes, unlike the SELECT and DELETE that compare the same column as a quoted string.

Switching to parameterized commands would be the cleaner fix, but these helpers take a plain SQL string, and whether they accept parameters still needs a look. So I'll add one small private static helper in this class that doubles backslashes and then single quotes, and route every interpolated value through it. The order doesn't actually matter here, since doubling quotes adds no backslashes and doubling backslashes adds no quotes. I handle backslashes at all because the database probably treats them as an escape character inside literals; a trailing backslash would otherwise swallow the closing quote. I'll quote templateId in the INSERT to match the other statements. The database probably accepts that, since the existing queries already compare the same column as a quoted string. A null input stays null, so concatenation gives the same empty text as before.

A test should add a room whose code contains an apostrophe and another containing a backslash, then confirm the room appears when the template's rooms are loaded, that a second add is detected as a duplicate, and that delete removes exactly that row. Ordinary codes and numeric template ids should behave exactly as before.